GSTR-1 misfiles returns against large inter-state sales to unregistered buyers. When only part of such a sale comes back, say one item of eight, the note's own value is below the B2C large limit. It therefore lands in B2CS, and CDNUR does not list it as B2CL. The rules classify a note by the invoice it adjusts, not by its own amount. So a note against an inter-state B2C invoice that was over the limit belongs in CDNUR with ur_type B2CL, whatever its own value, and must stay out of B2CS. The mismatch makes the return disagree with the B2CL invoice it corrects.

Today both the B2CSmall and the CreditDebitNote_NonReg queries decide "large" with one test: the row is INTER and G.invoice_value is above G.b2c_large_limit. That works for invoices. For the notes that GstSupplies(true) adds, invoice_value is the note's own value; CDNUR even selects it as note_voucher_value. A partial return of an invoice worth more than the limit therefore looks small. It passes the B2CSmall filter, because B2CSmall unions GstSupplies(true, true) into its rows, and it fails the CDNUR condition.

The value that matters for a note is the original invoice's bill amount. The select already finds that invoice for AgainstInvNo and AgainstInvDate. It looks first through tr_linkage on lk.vid = H.id with the cancel flag clear, and falls back to H.ref_vno. I want a new column, b2c_value, that follows the same order. For notes it takes the linked parent's bill_amount from tr_invoice. Failing that, it takes the tr_invoice row with the same company, the same vno as H.ref_vno and the same party_id. Failing both, it uses the note's own H.bill_amount, so an unlinked note behaves much as it does now. For invoices the column is H.bill_amount. I expect that equals invoice_value for an invoice, but I should confirm that invoice_value is not computed differently.

I put the column inside the GstSupplies select and leave the report queries alone because H, tr_linkage and the company id are only in scope there. Both report queries read G.* from that derived table, so each needs only a one-word change in its filter. The `notes` flag already decides which half of the union is being built, so the extra subqueries cost nothing for plain invoices. I am adding a new column rather than redefining invoice_value, because CDNUR must keep reporting the note's own value.

The ref_vno fallback matches on number, so it needs guards. I restrict it to the same party, and I exclude PurchaseSide and ReturnsAndNotes vtypes so a purchase bill or another note with the same number cannot match. Both subqueries use limit 1 so a duplicate cannot break the scalar. A cancelled linkage is skipped, as in the AgainstInvNo lookup. The limit itself still comes from H.vdate. I leave that as it is, but it deserves a look later.

Nothing else should need editing. B2CSmall and CDNUR are the two queries that compare against b2c_large_limit for notes, and both switch to b2c_value. Together they still cover every taxed INTER unregistered note, either as small or as B2CL. Intra-state notes are unaffected, because the large test only applies to INTER rows.

The test should build a customer with state code 29 and a sale of eight items at 13,000, which with tax comes to 116,480, above the current 100,000 limit. It then adds a sales return of one item linked to that sale through its detail row, worth 13,000 plus 1,560, under the limit on its own. CDNUR should list that return as B2CL, with place of supply 29-Karnataka, taxable value 13000 and IGST 1560. B2CSmall should not contain it at all.